On the first visit to Badgetown, the player is never asked to pick a club. The club chooser should open once play settles in the town scene and stay tied to that visit until a club is chosen. After that it should not come back on later visits, because club membership gates the rest of this story chain.

This event chain already handles the end of the choice in ChoseClubhouse, but nothing starts it. No part of the chain watches for the player arriving in newBadgetown_whitebox. Per-frame polling in Update is the simplest hook here. It bails out when the event state is already past choosingClubhouse or when UI_ClubhouseChooser2.instance exists, so it cannot stack panels. It also waits until the GameManager is not loading a scene, is in its normal state, and reports the Badgetown scene. That keeps the chooser from popping over a fade or a cutscene.

Setting the state to choosingClubhouse before opening the panel gives the state the test checks. Because the guard is "greater than", a chooser the player closes without choosing will reopen. A test should enter the town and see the chooser open with the choosingClubhouse state. It should then join a club and see choseClubhouse. Leaving and returning should open no chooser.